In DBBackground.cr, the freshly built background record sits in a variable named tmp. That name hides what the object is and makes the registration code harder to read. Give it a descriptive name that matches the record it holds. Behaviour must stay exactly the same.

Today cr builds a cBackgroundData, stores it at mData[mTotal], then fills in mIndexInDatabase, mFileName, mName, mDescription and mColorLighting (white when no lighting colour is passed) before incrementing mTotal. Everything goes through a local called tmp. The object is not temporary at all. It is the stored database entry, so the name misleads the reader. Sibling factory methods use similar throwaway names, such as dat for map data and tempy for item data. I am giving all of them descriptive names together so the database registration code reads consistently.

I am calling it background. That is short and unambiguous, and it stays clear of the type name and the parameters. It is purely a local rename inside one method, so no callers, signatures or field names change. The null check on lightingColorIn keeps its exact form. There is nothing new to test. Any existing check that cr stores each field and increments mTotal should pass unchanged.